The filesystem handler overrides take request types whose names have nothing to do with the operation they serve. OnOpenDirectory takes CleanupArgs. OnCreateDirectory takes ReadRequest. OnDeleteFile takes CreateDirectoryRequest, OnUnmount takes FlushResult, and the list goes on. This makes the code misleading to read and easy to get wrong. For example, deleting a file from close-handling code means constructing something called a "CreateDirectoryRequest". Each operation's handler, and every place that builds a request for it, should use a request type named after that operation, consistently across the base class and all implementations.

Today the abstract decorator base declares core methods such as OnOpenDirectory, OnCreateDirectory, OnCleanup, OnCloseFile, OnFlushFileBuffers, OnDeleteFile, OnUnmount and OnMounting. Their parameter types are named after unrelated operations. OnFlushFileBuffers takes a LockRequest, OnCloseFile takes a FlushRequest, and OnMounting takes a CloseResult. The Handle* chain methods carry the same mismatched types through their frames; HandleOpenDirectory, for instance, holds its current request as a CleanupArgs. In this archive-backed file, two places build requests by hand. The close path calls HandleDeleteFile with a new CreateDirectoryRequest, and Shutdown calls OnUnmount with a new FlushResult. Both read as bugs even though they type-check.

The cause is only naming. The shapes probably match what each operation needs, since the bodies read FileName and Info. So the fix is to rename the request types to match their operation and give every signature the matching name. I prefer that to adding comments or aliasing, because the misleading names would still show up at every call site. Swapping names between existing types would be worse still. CreateDirectoryRequest already exists and is used for delete today. I need to be careful that after the change it means what it says: the parameter of OnCreateDirectory, replacing ReadRequest. DeleteFileRequest takes over the delete role.

That cross-use is the main edge case. A blind search-and-replace of type names would collide. Renaming CreateDirectoryRequest to DeleteFileRequest first, then ReadRequest to CreateDirectoryRequest, has to happen in an order that keeps them apart. I also need to check that ReadRequest, WriteRequest, FlushRequest and LockRequest aren't still legitimately used by OnReadFile, OnWriteFile or lock handling elsewhere. If they are, the new names must be separate types, not renames. The object initializer in the close path sets FileName and Info, so DeleteFileRequest has to expose both.

The same signature change has to land everywhere: the abstract declarations and the sealed Handle* overrides in the decorator base, including the local variables in their loops. It also has to land in every concrete filesystem, such as the device-backed and mounted-folder implementations that override these methods and call base. Any decorator frames or tests that construct the old types also need updating. Behaviour inside the bodies stays as it is.

Because this is a type-level change, the compiler catches most mistakes. A test should still pin down the wiring. Closing a file marked for deletion should still go through HandleDeleteFile and reduce the used-space estimate. Shutdown should still reach OnUnmount and stop the background size walk. Each Handle* entry point should deliver its request, rewritten by the chain, to the right On* override.